When an army visits a shipyard on the world map, it only gets an informational popup and nothing can be done there. The shipyard should let the visiting player buy a ship for gold. A player who is short of gold should be refused. A purchased ship should appear on the landing hex, where the army can then board it.

Today `OnVisit` opens a plain `EventWindow` built from the shipyard's name and info strings. The place has no interaction of its own. There is already a ship-spawning routine that creates a `ShipController` at `_landingHexagon` and rotates it to face the yard. It depends on `Deserialize` having set that hex. The spawned ship, though, is only parented to the hex transform and never registered on it. An army therefore cannot treat it as a boardable ship the way it treats one placed in the map. I will open a dedicated shipyard window from `OnVisit` and hand it this controller and `visitor.GetOwner()`, so the window can charge the right player and ask the yard to spawn. After spawning, I call `SetField(_landingHexagon.gameObject, true)` so the ship stands on the hex as a map ship does.

The window needs a registered prefab with a price area, a purchase button and a back button. Price display needs a resource item prefab. A test should place a shipyard in the demo map and set the player's gold to 50. It should then check that a purchase fails with the insufficient-resources effect and that no ship appears on hex 11,2. After 100 more gold are added, a purchase should leave 50 gold, and the army should be able to walk onto 11,2 with no errors logged.